The save-and-load round-trip test can't tell whether the player's character comes back once after a load. If a saved copy of the character is loaded beside the live player, nothing catches it. The test should check that the character in the scene under the player's id is the local player. It should stop assuming saved entities land in per-entity files under an Entities folder.

Today the test saves, checks that Sandbox.sbc exists, and then requires at least one *.entity file anywhere under the save's Entities directory. After loading it checks only that the elapsed game time moved by no more than one frame, and that LocalCharacter keeps the same EntityId, still holds 3 logs, and has a closest planet. That id check passes even if the load makes a second character from the saved data and the player is a different object. The Entities-folder assertion ties the test to one on-disk layout. The save format is probably changing elsewhere, so I drop that check and keep Sandbox.sbc as the proof that the save was written.

To pin down the duplicate case, I look up LocalCharacter.Id with MySession.Static.Scene.TryGetEntity after the three settling frames. I assert that the lookup succeeds and that Assert.Same holds between the result and LocalCharacter. Reference equality matters here, because an equal id alone would not catch a second copy. The inventory and planet checks stay after it, so a duplicate fails before the later checks can run against the wrong object.